After the user switches language in Options, the screen's forward/DND line shows the fixed "internal calls" and "external calls" labels, whatever the state is. With no forward or DND set on either side, it should read as one combined FWD/DND line. The labels should match the real state after every language refresh.

The language-refresh method sets every caption from CConstant. For the forward/DND area it writes FS_INTERNALCALLS into lblInternalCalls and FS_EXTERNALCALLS into lblExternalCalls unconditionally. Those two labels depend on state, though: when neither side forwards or is in DND, the line should collapse to a single FWD/DND caption. So after a language change the screen shows the split captions even when it should not. The state-aware text is probably already computed in UpdateSelfFwdDND, which handles state changes. I'll call that here in place of the hard-coded captions, so there is one place that decides what the line says. I need to check that UpdateSelfFwdDND reads the current CConstant strings, and that it is safe to call during the refresh.

The test switches back to the preset language and closes Options. With nothing forwarded and DND off, it checks that lblExternalCalls shows FS_FWDDND. That pins down the collapsed case, the one that is wrong today.